Dragging the thumb of the skinned vertical scroll bar feels broken. A press only counts as landing on the thumb inside a band whose height comes from LargeChange and Maximum, not on the thumb image that is actually drawn. Once the thumb is grabbed, it jumps so that its top edge lands under the pointer. The thumb should respond to presses over its whole drawn image and stay under the pointer at the point where it was grabbed.

In the mouse-down handler the hit rectangle's height is LargeChange divided by Maximum, times the track height. The thumb, though, is drawn at ThumbMiddleImage's height, so when Maximum is much larger than LargeChange the hit band shrinks to almost nothing and no longer matches the picture. I'll make the hit height ThumbMiddleImage.Height instead. I won't try to scale the drawn thumb to match the old formula. The image size is what the user sees, and the horizontal bar is moving to the same rule through its GetThumbWidth.

MoveThumb only subtracts UpArrowImage.Height from y, which treats the pointer as the thumb's top edge. I'll also subtract nClickPoint, the offset within the thumb where it was grabbed. I still need to check that nClickPoint is set on mouse-down before any moves arrive. The existing clamp keeps a negative result at 0. A test should set a large Maximum, press inside the drawn thumb away from its top, drag, and check that the value follows the offset.